The loops that parse colon-separated "key:value" entries call the split result `groups` in this file and `tmp` in related component code. `groups` misleadingly implies each element is a group. We want one clear, consistent name everywhere so the parsing reads correctly, with no behaviour change.

In the successModGroup and moveModGroup loops, each entry is split on ':' into an array named `groups`. Only element 0 is the group; element 1 is the priority. So the name misleads anyone reading the indexing. Entries with fewer than two parts are skipped. Anything after a second colon is ignored, and a repeated group makes Dictionary.Add throw. The existing comment documents all of this, and I'm keeping those semantics exactly. The sibling component parsers use `tmp` for the same split result, which says nothing at all.

I'll rename the array to `parts` in both loops here and in the other component's loops, so every "key:value" parser reads the same way. I could factor out a shared helper, but the parsers differ in value type (string, int, float, key ranges). The pressure-key loop also returns early rather than continuing. A helper would risk altering those behaviours, so a pure rename is the safer scope. Existing tests over these dictionaries should pass unchanged.